When the conflict check downloads the server's copy of a locally changed item, the refreshed objects are imported straight away. That import can wait on the item's lock, which the caller may already hold, so the check can hang. The downloaded copy should instead stay in the delayed import so it can be compared without taking that lock.

Today ImportRefreshedObjectsAsync always passes true to ProcessDataSyncStreamAsync, so every refreshed object is imported at once. The conflict check in GetConflictedServerDataItemAsync asks the server for one item and imports the response. It then reads that item back from the DelayedImportCache. Importing here would wait on the item's lock, and the caller may be holding it. I don't want a separate import path. Instead I add an importAll parameter that defaults to true and hand it through to ProcessDataSyncStreamAsync, so existing callers keep their behaviour and the conflict path can pass false.

I still need to check what ProcessDataSyncStreamAsync does with false. Probably it leaves the records in the delayed import without touching the live item. A test should pin down that a conflict download does not deadlock while the item's lock is held. It should also check that the server copy, including a deleted one, can be read back from the delayed import afterward.